The basic marking verification routine collects "missing" messages from several checks into one header. The local variables that receive those messages have names that hide what they hold. _PorjMarkMissingHeader receives the drawing-boundary result, _BldBoupePurp receives the building-boundary result, and _BldOtLnOBBMissingHeader receives the outer-line result. Anyone reading or extending the verification has to guess which check each string comes from. The code should name each result after the check that produced it, with no change to behaviour, so the flow of the verification reads plainly. Related cleanup of unclear names in the marking checks is part of the same effort.

The verification block sets _MarkMissingHeader to empty and then runs the checks in order. Each check fills an out string. When a check returns true, meaning something is missing, its string is either assigned to _MarkMissingHeader or appended after Environment.NewLine, and IsVerificationCanceled is set. The logic is fine. The trouble is the variable names. _PorjMarkMissingHeader looks like a misspelled "project" header, yet it holds the result of BasicMarkCheckDrawingBound. _BldBoupePurp is unclear. _BldOtLnOBBMissingHeader is a cramped abbreviation of the outer-line check. Naming each one after its call, as _DrawingBoundMissingHeader, _BuildingBoundaryMissingHeader and _OuterLineMissingHeader, makes each block read the same way as its neighbours.

I am keeping this a pure rename. I could fold the repeated "assign if empty, else append with a newline" pattern into a helper, since the code invites it. But that changes structure as well as names and makes the rename harder to check, so I leave it for later. The order of the checks, the separator and every assignment to IsVerificationCanceled stay as they are. Each variable is local and used only inside its own block, so nothing outside this method depends on the old names. The compiler will catch any use I miss.

The same cleanup is under way in the checks themselves. In BasicMarkCheckBuildingBoundary, isMarkAvailable becomes isMarkMissing, which matches what the return value means, and buildingFactor becomes buildingKeys. The floor-count sum bno is also renamed. No test should change its outcome. Existing verification tests, or a manual run on a drawing missing a boundary and an outer line, should produce the same combined header text and the same cancel flag as before.